The local password settings panel refers to the application-auth classes and the audit logging classes through two short aliases, Ksg and Ksed. Their meaning is unclear. Anyone reading the Save flow, loadData, or the audit calls has to scroll up to the using directives to learn what each prefix stands for. This slows review of code that decides whether a password is saved and how each attempt is audited. I want descriptive alias names that make each call readable where it appears. Behaviour must not change: the same checks, messages, file handling and audit entries.

The panel imports Fenvevo.Core.Security.Protection as Ksg and Fenvevo.Core.LoggingManager as Ksed. Every reference to the auth class goes through Ksg.ApplicationAuth, including EnableLocalPassword, IsLocalPasswordLocked, RenameAuthFile, deleteLockedAuthFile, SetLocalPassword, AuthLocalPassword and IsAdminUser. Every audit call goes through Ksed.LoggingMngr, Ksed.OperationResult, Ksed.ActionType and Ksed.Operation. The names say nothing, and in Save the two families are interleaved. A reader cannot easily tell which lines change password state and which ones only record an audit entry.

I am renaming the aliases, not removing them. Adding plain using directives for both namespaces and writing ApplicationAuth and LoggingMngr unqualified is another option, but it carries more risk. These names could collide with types in the other imported namespaces: ICSharpCode.Core, Fenvevo.Core.Common.Gui and Fenvevo.Core.Workbench. The qualifier also has value in its own right, because it marks at each call site which subsystem is involved. So I am choosing Protection, which matches the last segment of its namespace, and AuditLog, which describes what the logging calls are used for in this panel. Every occurrence gets the new prefix. The call arguments, conditions and order stay exactly as they are.

The main thing to check is name lookup. In C#, a compilation-unit alias is only considered after the enclosing namespaces have been searched. If Fenvevo.Core.Manager, Fenvevo.Core or Fenvevo contains a type or namespace named Protection or AuditLog, that type or namespace would be found first and the alias would be ignored. That would cause a compile error or, worse, bind to the wrong type. Fenvevo.Core.Security.Protection itself lives under Security, so it probably does not shadow anything. Still, I need to search the project for those two names at those levels before committing. The same check applies to members of the panel class: a property or field named Protection or AuditLog on the control or its base classes would take precedence inside the method bodies.

Beyond the hunks I am touching, every remaining use of Ksg or Ksed in this file has to be converted. Any leftover would simply fail to compile, so the build will catch it. The aliases are file-scoped, so no other file needs to change.

While reading Save, I notice that the early return at the top and the later else-if branch test the same condition: checkbox equal to EnableLocalPassword and passwordTextChanged false. The later branch therefore looks unreachable, and err is computed before the early return but not used there. I am not touching that logic in this change, because the point here is a pure readability change with identical behaviour. The duplicate condition probably deserves its own separate look.

For verification, the project must build cleanly with no references to the old aliases left. Existing tests or manual checks of the settings panel should behave exactly as before. An unchanged save returns true without a message. A mismatch or rejected input writes a Failed audit entry and returns false. A real save writes an entry whose result follows the return value of the SetLocalPassword or RenameAuthFile call. loadData still fills both boxes with spaces when a password is set or locked, and still disables the controls for non-administrators.